The jslint4java build task keeps the standard error text of a run in a field on the task object, written from a background thread. That text is per-run data, yet it lives on after the run and is shared by everything using the same instance. Runs that reuse or share an instance could read another run's stderr. Keep each run's stderr confined to that run and hand it straight to the code that reports it, so that errors from one source file can never be reported against another.

Right now, while a file is linted, a separate thread reads all of the process's standard error into the instance field standardErrorText. Meanwhile the main thread drains stdout through ReadAllFromStandardOutput. ReadAllFromStandardError then takes the Process as a parameter but never uses it. It builds a StringReader over this.standardErrorText, falling back to an empty string when the field is null, and reports the lines against sourcePath. The field exists only to pass a value from the reader thread to the reporting method, and that gives per-run state the lifetime of the object. If two runs overlap on the same instance, one can overwrite the other's text. The text also stays in memory after the run ends.

The simplest fix the code already points to is a local. I declare a string errorText inside the using block for the process and let the anonymous delegate capture it. The thread writes into that local instead of the field. ReadAllFromStandardError then takes the text itself rather than the Process, which it never needed. Then I delete the field and fix the method's doc comment and parameter description.

I also drop the null fallback. StreamReader.ReadToEnd returns a string and never null, so once the error thread has finished, errorText holds a real value. That depends on the thread being joined before ReadAllFromStandardError runs. The existing comment says stderr is collected before WaitForExit, and there is a join step between draining stdout and reporting stderr, but I still need to check that the join always runs on the path that reaches the reporting call. If the thread could end without assigning, for example because ReadToEnd throws, StringReader would get null and throw. I should confirm whether that case can happen and decide whether a guard is worth keeping.

A test should run the task twice on one instance, with a fake process that writes stderr only on the first run. The second run must report no stderr lines. The first run's lines must be reported under the first source path, and leading blank lines must still be skipped as before.